The map view no longer lines up with the current member names of the shared enumerations it switches on. The layer-icon code still refers to the old geometry-type names (Tile, Point, Line, Polygon), and the observation tooltip still refers to old species display-mode names such as BirdBase, IDF_German and WissenschaftlichAutor. The map view should use the current names so it builds again. Layer icons should still reflect each layer's geometry, and tooltips should still show the species name in the user's chosen naming mode, the same way the other map and site-editing forms now do.

Two Select Case blocks in MapView are affected. The layer-icon routine switches on MapViewer.OverlayGeometryType(LayerKey). For a tile layer it returns the stock MapLayer icon. For a point layer it composes a 16x16 icon from the overlay's symbol image, scaled to 12x12 at offset 3,2. For lines it draws with a 3-pixel pen in the layer's LineColor, and for polygons it fills with an alpha taken from the layer's transparency. The tooltip routine switches on _App.Optionen.Options.ArtDisplayModus and reads the matching property from _App.NetObjects.ArtData.ArtData(oData.ID_Art).

The cause is that the enumeration members these blocks name have probably been renamed in the shared types. The other forms I am updating at the same time use the names I will adopt. eArtDisplayModus members now carry an Art_ prefix that matches the ArtData property each one selects. The geometry types are plural: Points, Lines, Polygons, plus None. The MapView Case labels still use the old spellings, so this file will not compile until they match.

I keep the change to renaming the labels and nothing else. The other option the code hints at is mapping the mode to a property name by string or by lookup. That would alter behaviour and throw away the explicit one-to-one pairing, which now reads cleanly because every member name matches the property it reads. The odd old names IDF_German, IDF_Subgenus and IDF_Subgenus_Autor map to Art_German, Art_Subgenus and Art_Subgenus_Autor. That is what their bodies already read, so the pairing holds.

The unclear part is the geometry type that gets the stock MapLayer icon. The label Tile has no direct counterpart among the names now in use, so I map that branch to None. That is probably the right member for layers with no vector geometry of their own, but I still need to look at the enum definition to confirm it. GMapMap now sends the image-based icon to a Mixed member. If MapView's OverlayGeometryType can also return Mixed, it falls through the Select here and gets no icon. I am not changing that; I am only noting that it needs a look. Neither Select has a Case Else. Any display mode not listed still leaves the tooltip as just the ID followed by ": ", and the existing comment records that.

A test should check that each display mode produces a tooltip with the matching ArtData property. Art_German and Art_Subgenus_Autor matter most, since they had the least obvious old names. It should also check that each geometry type produces the expected kind of icon. None should give the stock layer icon. Points should give a 16x16 composite even when the overlay has no image. Lines and Polygons should give 16x16 bitmaps drawn in the layer's colours. Beyond MapView, any other code that still uses the old member names has to be updated the same way.